The weather widget's background refresh takes a callback whose name says "settings changed", but callers only need it to flag the widget settings as needing a save. Please name it for that purpose, so callers pass a cheap mark-for-save hook rather than something heavier.

RefreshInBackground drops a request when another refresh is already running, using the Interlocked exchange on _busy. Otherwise it starts RefreshAsync in the background inside a try/catch and hands on an optional Action called onSettingsChanged. RefreshAsync probably calls it after it writes results such as cached city coordinates back into GeniusWidgetSettings. Because of ConfigureAwait(false), that call probably happens off the UI thread. The name "settings changed" invites callers to pass something that redraws or saves right away, which does not fit a background thread. What the caller really wants is to mark the settings dirty and persist them later.

I will rename the parameter to markDirty and pass it through unchanged. Throttling, error handling and when the callback fires all stay as they are. RefreshAsync's own parameter name should follow, and I still need to check that. Any caller that passes the argument by name will break and needs updating. A test should check that the callback is still forwarded and invoked when a refresh changes the settings, and that a second call made while one is in flight is still discarded.